In the game picker menu, dragging the list upward so the first row goes above the top makes that row vanish instead of reappearing at the bottom. Clicking where it should be does nothing. The menu should wrap both ways so every game stays reachable.

The picker places each item at (i*50 + MenuOffset + MouseMenuOffset) % Height. It does this when painting and again when working out which row the drag started on. In C#, % keeps the sign of the dividend. After an upward drag the sum for the first rows goes negative, so offsetText is negative too. The row is then drawn above the visible area, and the hit test never matches it near the bottom. Dragging down works only because the sum stays positive. I'll normalise both places the same way, taking ((x % Height) + Height) % Height. A single + Height would not be enough if the offset can go below minus Height. Painting and selection have to agree, or the list would show one row and launch another.

The test should start a fresh form and drag up by 50 px, from 200 to 150. It then presses and clicks 30 px above the bottom edge and expects Fall to start. That pins the first row's wrapped position, now at Height - 50, to both the display and the selection.